The packet-building code in the lottery payout timer wraps every header and type number in an explicit byte cast, for example new Packet((Byte)4, (Byte)9). This adds noise and is not done the same way across the timers. I want plain, consistent construction calls. The packets sent must stay exactly the same.

Right now the lottery timer builds its private message packet with new Packet((Byte)4, (Byte)9) and the announcement packet with new Packet((Byte)4, (Byte)8). These are constant literals well inside byte range. If the Packet constructor takes two byte parameters, C# converts them implicitly and the casts add nothing. The other timers and the console logger have the same pattern with 5/11 and 2/3, so I'm cleaning them up in the same pass. I first need to check Packet's constructor overloads. If one takes int, dropping the casts could make the compiler pick it, and that would change the header.

I'm leaving the casts on the PacketWriter.Write calls, such as Write((Byte)0) and Write((Byte)1). Write is probably a BinaryWriter-style method with many overloads. Without the cast it would pick the Int32 version and write four bytes instead of one, so those casts carry meaning. A useful test would check that the serialized bytes for the 4/9 and 4/8 packets are the same before and after the change.